When an account registers, the saved password is DES-encrypted with a key taken from the save time, and that time is stored right next to it. Saved passwords should instead be tied to the current Windows user. Logins saved by older versions must still load.

After a successful registration, this handler builds a yyyyMMddHHmmss time string and takes Substring(6) as the DES key. It encrypts pwd2 with DESEncrypt and passes both the ciphertext and the time to SaveAccountInfo. Anyone who has the local database therefore has everything needed to read the password back. I want to switch the encryption to EncryptHelper.Protect, which uses DPAPI with CurrentUser scope. Keeping DES with a different key would not help, because that key would still have to live in the app or in the database.

The time still goes to SaveAccountInfo, since it is stored and used as the last-login value. The login window's "remember me" path needs the same change. The account-list loader must read through Unprotect, which tries DPAPI first and falls back to DESDecrypt with LastLoginTime.Substring(6) on a CryptographicException. Tests should cover three things: a newly registered password round-trips, an old DES row still decrypts, and an empty password gives "".